In „Rechnung (neu)“, picking a VAT rate from the lookup list at the button of the MWSt cell works for the new row. It breaks when the same rate is then picked for a second position that already has a quantity and a price. The user gets the message „Fehler in den Daten oder fehlerhafte Rekursion!“, and that position is not counted correctly in the invoice total. Choosing a rate from the list should work the same for every position: no error message, and the position, with its VAT, should show up in the total.

Today the form recalculates whenever anything changes in TVorgangDetail. The ColumnChanged handler calls Berechnen for every column change on any row that is not Detached. RowChanged with Add and RowDeleted also trigger a recalculation. That per-column trigger is there for a good reason: in an empty table, the new grid row only reaches the table when it is committed, and it has to be calculated then.

I think the cause lies in how the MWSt lookup list writes its value. It sets the cell for a moment and then clears it again before the final value lands. Each of those writes fires ColumnChanged, so the clearing write also runs Berechnen. At that moment the row being edited is still grouped under the rate it just had, but its rate is now DBNull. The calculation then finds the row in that rate's group with no rate and fails with „Fehler in den Daten oder fehlerhafte Rekursion!“. The first row in the existing test probably escapes this because it has no amount yet. A second row with quantity and price does hit it.

The narrowest fix is in the ColumnChanged handler: skip Berechnen when the changed column is the MWSt column and its new value is DBNull. The column's real name carries a prefix (the test reads it as _vewprc_MWSt), so I would compare the name from DataColumnParser.GetParsedName with "MWSt" instead of the raw ColumnName. I could instead stop the lookup list from clearing the cell, but that reaches into shared lookup code and other forms that use it. Suspending events around the lookup would also be more invasive than guarding this one transient state. I'll extend the existing comment to explain why an emptied rate is not calculated.

There is one edge case. If a user deliberately clears a MWSt cell, the form no longer recalculates at once. The next change to any other column, or adding or deleting a row, still triggers Berechnen. I think that is acceptable, because an empty rate is not a state the calculation can handle anyway. Detached rows stay excluded just as before, and the other handlers stay unchanged.

For the test, I'll pull the click-the-button, pick „7 % Knopf“, press Return sequence into a helper. The helper takes the row index through the ImFenster argument, with null meaning the new row, and returns the rates of all positions joined by commas. In the new row, Tab is still needed to take the value from the field into the row. In an existing row, Return already takes it, so the helper only waits for the field and sends Tab when no row is given. The helper then waits until the grid is out of edit mode before it reads the rates.

The extended test first sets the rate in the new row and expects "0.07". It then enters Anzahl 2 through EingabeUndTab, types Preis 25 into row 1 and tabs out. It sets the same rate on row 1 and expects "0.07,0.07". Finally it polls BetragGesamt in the first table until it reads 53.50, which is 2 times 25 plus 7 %. That total is what shows the second position was calculated with its rate rather than broken off by the error, before the test cancels the form and waits for it to close.